Many source files in the business-transaction templates carry using directives for namespaces they no longer reference, such as Marketplace.Contracts, EasyWMValidations and TimerReport. These add noise, hide real dependencies and cause IDE warnings. Remove the unused imports without changing behaviour.

This file opens with a block of using directives. Three of them are probably no longer referenced by anything in its body: AlneDex.Entities.Marketplace.Contracts, Fenlalio.CommonLibrary.Database.QueryParameters.EasyWMValidations and Fenlalio.CommonLibrary.TimerReport. They are likely left over from earlier code. They make the file look as if it depends on contracts, validation and timing infrastructure that it does not use. The same pattern repeats across the other template files, which import namespaces such as Services.Marketplace.Contracts.ProcedureTeams, Exceptions.Entities and Entities.Marketplace.Sourcing.

I'll remove only the directives whose namespaces have no type used in the file. I'm doing this by hand rather than with a blanket IDE cleanup, so that the ordering and the remaining imports stay as they are. One edge case is extension methods, which a using directive can bring into scope without the namespace being named anywhere else. So I need to check that nothing from Contracts, EasyWMValidations or TimerReport resolves through these imports, for example helpers from TimerReport.

No new test is needed. The real check is that the solution still compiles cleanly and the existing tests still pass, since behaviour must not change.